The calendar test helpers for tapping a day cell and reading a day's line both work out, with identical code, which "dia N" line in the month grid a date falls on. The grid starts on the Sunday before the 1st, so a day number can appear twice. Keep one definition of this lookup so the two helpers cannot drift apart when the grid layout changes.

Right now TapDay and DayLine each compute the same thing on their own. They take the first of the month, step back to the previous Sunday with DayOfWeek to get gridStart, and count the days from gridStart through the target date whose Day matches the target's. That count k is the 1-based occurrence of "dia {Day} " on screen. TapDay passes k to Tap, and DayLine takes the kth matching line of Screen. The duplication is the problem. If one copy is fixed, for example for a different first weekday, and the other is not, the tests tap one cell and read another.

I'll move the counting into a single static helper that returns the occurrence as an int. TapDay and DayLine then become one-liners over it. I'm keeping the result 1-based, because Tap already takes a 1-based index and DayLine already subtracts one, so behaviour stays the same. The doc comment moves onto the helper, since that's where the grid explanation matters. The edge case that needs care is a date in a month that doesn't start on Sunday, such as a late day number that also shows as a spill-over from the previous month. The existing tests should still cover it, and probably no other file needs to change for this.